A price text file with a header row, such as "Date,Close", should import without the user ticking the ignore-first-line option. Today the header line is parsed as a price bar, so the import fails. The layout dialog's guesses already assume line one is a header, and the importer should read the file the same way.

The importer reads every line of the file up front and then loops from If(info.skipFirstLine, 1, 0). With the box unchecked, it starts at line zero. The layout guesses, though, take the first line as a header. A file starting "Date,Close" therefore has its header split on the delimiter and parsed as a bar. That fails, and because nothing is stored until every line parses, the whole import stores nothing. My fix is to shift both loop starts by one, to 2 and 1, so line zero is always the header and skipFirstLine drops one more line after it. I am not changing what the flag means elsewhere, and I am not adding a separate header setting, because the guesses already assume this layout. Blank lines are still skipped. One effect: a file with no header now loses its first data row. Because of that, the sample file written in Program needs a "Date,Close" header line. The dialog test no longer checks chkIgnoreFirstLine. It should confirm that all 12 bars import, that the first bar is the 2020-01-02 one, and that the settings XML saves skip as False.